The duplicate voucher number report's load routine uses a row counter, tmpCnt, that it does not declare itself. It should own that counter, so it builds cleanly and its count cannot be mixed up with any other report's count.

LoadDuplicateVoucherNos refers to tmpCnt, but nothing inside the method declares it. It probably resolves to a name at wider scope that is being retired. Other report loaders are getting the same fix with their own local counters: PrgCounter, TotalCnt, tcnt, tmprowindex and others. If the counter stays shared, two loads could step on each other's count, and removing the outer name would break the build. I could declare it again at class or module level, but a local Dim keeps each report's count private and starts it fresh on each call.

I declare it as Long, to match the other loaders, and put it at the top of the method. It then sits before the Refresh early-exit, which does not need it. I still need to check every use of tmpCnt in the method to confirm Long covers how it is used. I also need to make sure no other routine expects to read this method's value afterwards. A test should run the report twice and confirm the counts and progress match on each run.